After the player wins and then wins again, the second reward roulette shows its get button already visible and pulsing. The button should start hidden on every appearance and stop pulsing when the panel closes, so each roulette looks the same as the first.

The get button carries an endless pulse tween on getButtonRect's own game object. The hide path only cancels tweens on the panel's gameObject, so the pulse probably keeps running after the panel fades out. On the next appearance the setup code sets getButtonRect's localScale to Vector3.zero, but the surviving pulse is still writing scale every frame and overwrites that at once. The button then shows up early and visible instead of hidden. Cancelling on the panel object alone cannot fix this, because LeanTween tracks tweens by the object they target.

I cancel tweens on getButtonRect.gameObject in two places. The first is when hiding, so the pulse ends along with the panel. The second is in the show setup, just before the scale is zeroed, which covers any path that skipped the hide. Both cancels are harmless when no tween is running.

The test should play a full win, tap NoThanks and then Next, win again, and wait briefly. It then asserts that GetButton's localScale is still Vector3.zero before its intended reveal.